When the hand-over (交班) initialization fails and the WorkMan connection can't be established, the network error alert is shown from a background thread, which WPF does not allow, so the dialog fails. Also, error logging crashes when the response object is null. Both paths should report the failure reliably.

In this failure branch the code runs on a background thread. When WorkerManClient.Instance.ConnectToWorkMan() returns false, it resolves a NetErrorAlert from serviceLocator, sets Row2Info and calls ShowDialog directly. The existing comment even admits it is not going through the dispatcher. A WPF window created off the UI thread probably throws or misbehaves, so the user never gets the "交班相关数据，更新延迟…" message. I'll wrap the whole creation, setup and ShowDialog in Application.Current.Dispatcher.Invoke. That way the window is both constructed and shown on the UI thread. It also stays synchronous, so the early return still happens only after the user dismisses the dialog. BeginInvoke would not keep that ordering. I'll also fix the comment so it matches.

Further down, the log call uses resultJobj.ToString(). If the request returned nothing, resultJobj is probably null, and that throws before ShowMessage can run. Convert.ToString returns an empty string for null, so the error message still reaches the user. A test should cover a null response and a failed WorkMan connection.